Every test run leaves behind a "game-test-" folder in the temp directory for each session it starts, holding copied levels and saved progress. A few tests also write their own prefs files there and remove them only if they pass. Temp should be clean once a run ends.

Right now the Session constructor creates a fresh GUID-named folder under Path.GetTempPath(), creates Resources/Sequences inside it and copies the player's levels in. Nothing ever deletes that folder. RuleTests and MenuTests also build their own "rule-prefs-"/"menu-prefs-" paths in temp. Only the rule test calls File.Delete at its end, so a failing assertion skips that cleanup.

Deleting each folder when its session ends does not work. Those tests create a plain Session, read PlayerPrefs.path, and pass it to later sessions. Probably the prefs file lives inside that first session's folder, so it must survive until the test finishes. So I keep a static list of session folders and delete them all, recursively, from a ProcessExit handler that a static constructor registers once. The two tests can then drop their own temp paths and the manual File.Delete.

Separately, the player program should ask GetFolderPath to create LocalApplicationData if it is missing. A test should confirm that a later session still reads progress saved by an earlier one.